Game designers are adding two new ability entry settings: a chance for a spell to be refunded after it is cast, and a custom application duration for sub-abilities. When settings data that carries these entries is loaded, the client does not recognise them. The values are silently dropped, so neither behaviour can be configured or relied on. Both entries need to load alongside the existing ability entry kinds, such as silence and invert-unit-side, and their values need to be readable from the parsed ability entry. This matters because battle logic and server-supplied abilities depend on reading those values correctly.

Right now this file holds the shared setup for the ability settings extensions. It adds each known extension to the extension registry, and in its static initialiser it builds the `GeneratedExtensionLite` objects that bind each message to `AbilityEntry` or `Ability` under a field number. Silence and invert-unit-side are already wired this way, for example `InvertUnitSideAbilityEntry` on 113. The two new entry messages each declare a static `Ext` and an `ExtFieldNumber`: 111 for the refund one and 117 for the sub-ability one. Until something assigns `Ext` and registers it, though, parsing an `AbilityEntry` leaves that data as an unknown field, and `Ext` stays null for anyone who tries to read it.

I'll follow the existing pattern. I add `RefundSpellAbilityEntry.Ext` and `SubabilityCustomApplyAbilityEntry.Ext` to the registry, and I construct both in the static block as message-typed extensions of `AbilityEntry`, using the same numbers as their `ExtFieldNumber` constants. I could register them where they are consumed instead, but every other extension goes through this central registry. Splitting that up would make it easy to parse with an incomplete registry.

The field numbers need care. They have to match the .proto definitions and the server exactly. I also need to check that no existing `AbilityEntry` extension already uses 111 or 117. 112 and 113 are taken on `AbilityEntry`, and the lower range still needs a look. Both messages carry a single float on field 1, read as tag 13 and always written, so a zero value still round-trips.

The new `ObjectAbility`, with its optional parent ability id and use limit, probably feeds sub-abilities into battle objects. Its nested `AbilityEntry` is parsed with the registry that is passed in, so it depends on this registration too. A test should build an `AbilityEntry` carrying each extension, serialise it, and parse it back with this registry. It should then check that `RefundChance` and `Duration` come back with the same values, and that existing extensions such as silence still resolve. The same check should run on an `AbilityEntry` nested in an `ObjectAbility`.